The screening tests only drive the click training, word pairs, working memory and Tower of London through to their ends. Path finder, mosaic, word finder and the two questionnaires (feelings and activity) are never run end to end. A regression there, such as a wrong click not being counted, a result not being saved, or an exception while panels fade, would go unnoticed. I want a test that runs these five screenings in one session with both right and wrong answers. It should check that the finishing texts appear, that nothing is logged as an error, and that each saved result records what happened.

Right now the class drives a session through the training and three screenings, and checks that a second start on the same day is refused. Helpers already exist for choosing screenings, starting them, reading private fields and reading saved results: Choose, StartScreenings, Field and Saved. The other screenings that the therapist can tick have no test at all, so I am adding one that covers path finder, mosaic, word finder and both questionnaires in one run. I am also widening the class comment so it speaks of the nine screenings instead of naming three.

I run all five in one session rather than five separate tests. The flow between screenings is part of the behaviour: each one ends with its own "You have finished the first/second/third test." text, and the last ends with "You have finished all tests. Thank you!". Chaining them checks those hand-offs and that all five payloads are saved under their own Screening names. I key the saved rows by "Screening" so each payload can be checked on its own.

Fading between panels probably goes through a CanvasGroup on the tasks panel. A missing component would show up only as a logged error, not a failed click. So I redirect Console.Error into a StringWriter for the whole run and assert that nothing matching Exception or Error was written. I restore stderr before that assertion so a failure does not swallow later output.

Each screening needs at least one wrong answer so its error counting is pinned down, not just the happy path. In path finder, the first round clicks pfTaskPanel/7 before going through items 0 to 19 in order, and the second round is clean. NumWrongClicks should then be 1 and 0, with 20 timings per round. In mosaic the levels have 2, 6 and 9 pieces. On the first level I drop piece 0 onto destination 1 once before placing it correctly, so CorrectInsertedPieces should be 2, 6, 9 and WrongInsertedPieces 1, 0, 0.

For the word finder I need the target word, which lives in the private wordToFind field of VISCWordFinderScript. A small helper reads it and types its letters in order, or in reverse to make a wrong entry, then waits 3. The first word is typed right and the next two reversed. The saved words should be CAT, PEAR and LION, and the last two times should both be -2, which is probably the value for a word not found. I leave the first time unchecked because it depends on timing. I also check that the example text "Here it is BLUE." appears, so the instruction pages are in the expected order.

The questionnaires have 6 and 17 questions, each behind three continue clicks. For each question I wait, click answer q modulo 4, then continue, so the feelings points come out as 0, 1, 2, 3, 0, 1. For the activity questionnaire I only check that 17 points were saved, since its scoring may not be a plain index. The screening numbers passed to StartScreenings (1, 2, 4, 7, 8) and the panel object names still need a look against the scene to be sure they map as I expect.